ScheduleDetailForm calls its shortcut, dropdown-check and operation-log helpers through ControlUtil and AppContext. Those names do not match the shared common modules that the other forms in the project use, so the form is out of step with them. It should call the same shared helpers as its sibling forms, with no change in behaviour.

Right now the form does three things through these wrapper names. On load it registers shortcuts with ControlUtil.SetShortcuts(Me, GcShortcut1, Nothing, True). In KeyDown it skips its own key handling when ControlUtil.GetCustomControlIsDroppedDown reports that the active control's dropdown is open. On save it writes the "設定"/"詳細設定の保存" log through AppContext.FK01_WriteOpeLog before calling SetJoken. The related forms and the startup module call the same helpers elsewhere: shortcuts through CtlDef.SetShortcuts, and FK01_Initialize, FK01_WriteOpeLog and FK01_Finalize unqualified. I am pointing this form at those names and leaving every argument and condition as it is.

For the log call I use the unqualified FK01_WriteOpeLog, the same as MDL_LG07_Main. That works because FK01 is probably a VB Module whose members are in scope. Some forms write it qualified as FK01.…, and that would also be fine. I do not want any logic to move. The Nothing ignore list and the True flag in SetShortcuts stay. The Me.Enabled check stays in the KeyDown guard. The log stays ahead of SetJoken, so an entry is still written when saving fails.

I still need to search the project for other leftover ControlUtil or AppContext references. Once the form builds, a check should confirm three things. The shortcuts still fire. Esc and F5 go to an open dropdown instead of the form. The save writes its log line even when SetJoken returns a negative value.